A person who has no job, partner, child or house is charged for the player's leisure memberships. Once the player has taken up the gym and the art and music classes, an unrelated adult also shows a non-zero monthly outgoings figure. Those memberships belong to the player alone, and the player's own total should stay 60 + 100 + 80 a month. Fixes to other game rules in the same round move the random sequences and some prices. The personal-life tests need to follow those changes so that they still test what their names say.

Today the leisure test checks only the player. After the gym and the two classes, `play.Player.monthlyOutgoings` must be 60 + 100 + 80. Nothing checks that the cost stays with the player. The membership charge is probably added on a path that every `Person` runs through when outgoings are worked out, not only the player's. So a generated adult with nothing to pay for picks it up too. The fix belongs in how outgoings are added up: the membership part should count only for the player. I'll look at where `monthlyOutgoings` is built to confirm that is the cause.

To pin this down, the test creates a 30-year-old neighbour and lets one frame run so generation finishes. It then sets `unemployed` so that no salary-linked cost can appear, ages the player to 17 as before, and asserts the neighbour's outgoings are 0. The player's total must still be 240. That way the fix cannot just move the charge off everyone, the player included. The edge I care about is a person with no job, partner, child or house. Anyone with real bills would hide the leak.

Fixes elsewhere change how many random draws happen and what some things cost, so several seeded tests here drift. The clubbing test has to be built on a fixed seed, `new Play(0)`, so the bouncer and drinks outcomes are repeatable. The illegal-emigration test needs a new seed, 126, to again give a capture, a jail term and a riot during the sentence. The two-day cruise quote moves from 463 to 376. I still need to read the holiday pricing to be sure 376 is the right figure and not a new mistake. The business-class quote of 1,461 does not change, which is a useful cross-check.

The prison loop ran while the player was a prisoner and younger than `crime.releaseAge`. A riot can now kill the player, and a dead player never reaches release age. So the loop also has to stop once `play.Player.alive` is false. The checks after the loop should still hold when that happens, and I'll make sure they do not assume the player is alive.

For emigrating to a country at war with a partner, pressing Emigrate now probably brings up one more dialog first. The "I emigrated to … My partner … came with me." text only appears after pressing Okay, so the test joins both outputs before checking the message. The check that both the player and the partner end up living in the chosen country stays the same.